When the "no timecode" box is ticked, a clip dropped onto the list shows up without its frame size, frame rate, duration and file size. Only the timecode should be skipped, and the row should look like any other, such as "waiting | 320x240p @25.00 fps | 0Mb | 00:00:02.00". Three smaller faults need fixing too. The log line overwrites the error figure it has just shown. Clearing the list leaves it at its grown height. Saving the reference frame as TIFF does not release the image.

In the drop handler, the branch where `checkBoxTC.Checked` is true only sets hours, minutes and seconds to "00". It never reaches the code that reads the clip's facts, so the list row stays bare. The fix is to call `listViewInfo()` and `noTC()` at the top of that branch. That gives the clip the same row as a probed one, with only the timecode probe skipped. I'd rather reuse these two helpers than copy parts of the probing path into the branch. I still need to check that `noTC` does nothing the zeroed fields then undo. A test should tick the box, drop a timecoded clip and assert the full row text.

The frame-log code has the same fault in two places. After the `try`/`catch`, `labelLog.Text = FRAMES + "    " + fps` runs every time. So whatever the `try` wrote, probably a line that includes the error figure, gets replaced at once. Moving that assignment into the `catch` means the plain frame-and-rate line appears only when the error figure can't be produced. Both copies need the same edit.

For the TIFF save, the bitmap made from ref.jpg is never disposed, so I'll wrap it in `using`. Its behaviour stays the same: nothing is written when ref.jpg is absent. In `clearListToolStripMenuItem_Click`, `listView1` keeps whatever height it grew to while the list was filled. Setting it back to `panel1.Height` matches the reset done when a new set of files is opened.